Switching tabs while the current page's question is invalid is only half refused. The correct-answer message appears and the tab stays put, but the rest of the tab-change handling still runs as if the switch went through. The quiz and pool buttons get disabled, and probably the page is written to disk. A refused tab change should leave everything untouched, exactly like a refused tree selection. A valid tab change should still store the question. Otherwise invalid content can end up saved, and the UI can be left inconsistent.

In tbcContainer_TabSelectedChanging, the handler calls NativeWindowHelper.ValidateObject(CurrentPage) and sets e.Cancel when validation fails. It then falls straight through to the remaining work: disabling QuestionButton and QuestionPoolButton, and whatever follows. Setting Cancel only stops the tab strip from moving. It does not stop this method, so every side effect of a real tab change still happens on a refused one. The fix is to return immediately after setting e.Cancel. I could guard each later statement with a check of e.Cancel, but that spreads the condition around and is easy to miss when the handler grows. An early return matches the intent that a cancelled change does nothing more. Valid changes run the same code as before.

For the test, I'm extending InvalidQuestionIsRefusedWithItsMessage, which already covers tree selection. Calling page.SaveHtmlTemplate first gives the page a real on-disk presence. The test then marks a choice correct so it can move onto tbiQuiz legitimately, and afterwards makes the question invalid again. Deleting page.XmlFilePath lets file existence serve as the signal for whether anything was written.

The test needs to pin down three things. First, switching to tbiContent yields exactly the SelectCorrectAnswer message. Second, the selected tab remains the quiz tab. Third, the XML file still does not exist. After the question is made valid, the same switch must succeed and recreate the XML file. That proves the early return did not swallow the save on the valid path. The existing tree-selection assertions stay as they are.